When building a line from a document entry fails, the problem is silently lost today. The only errors reported are the later structural checks, which may then run on a bad line and produce misleading errors. The build errors for each line should be reported, and structural checks should be skipped when building the line failed fatally.

In the per-line loop, `GetLineFromDocument(entry, entryLine, obs, out line)` is called and its return value is thrown away. Only `CheckStructLine` results, and the due checks when `this.Due` is set, go into `errors`. If building the line goes wrong, the user never sees that error. `CheckStructLine` then validates a line that is probably incomplete or malformed, and it likely reports follow-on errors that hide the real cause.

I'll capture the returned `Errors` in a local variable. I'll add it to `errors` after `LineNumber` and `LineContent` are set, so its entries attach to this line, as the existing comment intends. I'll call `CheckStructLine` only when `lineErrors.Fatal == 0`. Non-fatal build warnings still allow the structural check. The `CheckDues` call stays as it is. Tests should cover three cases: a fatal build error is reported and `CheckStructLine` does not run; a non-fatal build warning is reported along with the structural results; and a clean line behaves as before.